Handlers of the editor's TemplateCreating event are meant to be able to supply their own template in place of the default one. Today they have no way to hand one back, so the editor always falls back to its core template. Handlers should be able to provide the template the editor then shows.

The create path builds a TemplateCreatingEventArgs with no template, raises OnTemplateCreating, and returns e.Template ?? CreateEditorTemplateCore(). But Template has a private setter, and the only other way to fill it is the constructor argument, which handlers never get to pass. So e.Template is always null by the time we read it, the core template always wins, and the comment about "the first handler-supplied template" describes something that cannot happen. The smallest fix is to make the setter public so a handler can assign e.Template. I'll keep the null-coalescing fallback. With several handlers, each assignment simply overwrites the previous one, so the last handler to set it wins, not the first. I'll reword the comment to say only that a template set by a handler wins over CreateEditorTemplateCore.

The test should create a second detail view, attach a TemplateCreating handler that assigns its own TabbedDetailPropertyEditorTemplate, and call CreateControls. It should then assert that the editor's Control is that exact instance. The existing tab-selection assertions stay as they are.